On the video comments screen, two things go wrong. Backing out of the comment input screen without publishing makes the app crash. Scrolling to the end of the list when no more comments come back still advances the page counter, so later loads skip pages. Both should behave gracefully.

The comment flow awaits the navigation to InputCommentViewModel and reads this.comment.InputType right away. When the user leaves that screen without returning a result, the navigation probably yields null, and the dereference throws. A null-conditional check on InputType is enough. A null result should simply mean "nothing to publish", and no publish branch runs.

In the infinite-scroll handler, when the last item is reached, _pageNumber is incremented before GetComments is called. If that call adds nothing, because of an empty page or a failed request, the counter has still moved forward. The next scroll then asks for a page past the real end, or skips one. I'd rather request _pageNumber + 1, compare Comment.Count before and after, and only commit the increment if items were actually appended. This assumes GetComments appends to Comment instead of replacing it, which needs a check. Tests should cover a null navigation result, and a scroll that returns no items and leaves _pageNumber unchanged.